Three URL helper bugs need fixing. A trailing "&" in a query string can blank out the last real value, and its key is not decoded like other keys. Encoding detection fails for lowercase percent-escapes. BuildUrl also strips parameters whose names merely end with the target name, such as "subid" when replacing "id". Parsing and URL rebuilding should be reliable.

In the query-string parser, when the loop reaches the last character and it is '&', it unconditionally sets result[key] to String.Empty. The key is not passed through MyUrlDeCode, even when isEncoded is set, unlike how it is probably handled elsewhere. So a query ending in "&" can overwrite an already parsed value, or store an undecoded key. I should only write the empty entry when value is null, and I should decode the key the same way when isEncoded is true. The encoding detection decodes str.ToUpper(), re-encodes, and uppercases the result, but then compares against the original str. Lowercase escapes like "%e4" therefore never match and fall through to gb2312. Comparing str.ToUpper() instead fixes that.

In BuildUrl, the pattern "{0}=[^&]*" matches anywhere, so "subid=5" loses its "id=5" tail. Anchoring with a lookbehind for start, '?' or '&' keeps the rest of the replacement logic intact, and reslash still collapses doubled ampersands. Tests should cover a trailing "&" after a valued key, lowercase UTF-8 escapes, and suffix-named parameters surviving BuildUrl. ParamText is still interpolated unescaped, as before.